The code that works out the project period in the generator page is hard to follow. Several variables get a placeholder value that is overwritten right away. The year count is first computed one way and then replaced by another, so a reader cannot tell which one counts. Please tidy this so each value is set once, in the form its comment describes. Generated output must stay exactly the same, since this logic drives the quarter, month-number and year rules in the generated documents.

Right now `month` starts at -1 and `month2` at 12, and both are reassigned at once from `dataRealizacjiOd.Month` and `dataRealizacjiDo.Month`. `ileLat` is first derived by subtracting the dates into a `TimeSpan`, building a `DateTime` from its ticks and reading `Year`. That value is then thrown away and replaced by `dataRealizacjiDo.Year - dataRealizacjiOd.Year` plus one. In two of the monthly loops, `_rok` is set to 0 and then immediately to `month`. None of the first values is ever read, so each is just noise next to the comments that explain the real meaning.

I could try to keep the ticks-based calculation and make it correct. But it measures elapsed time, not calendar years touched. The comment says 2015-11 to 2017-02 must give 3, and only the calendar-year subtraction plus one does that. So I drop the span computation and declare `ileLat` directly from the year difference. Likewise I declare `month`, `month2` and `_rok` with their real values. Because the earlier check returns when `dataRealizacjiOd > dataRealizacjiDo`, the span was never negative, so removing it changes no behaviour and removes no exception path.

Later code that reads `month`, `month2`, `ileLat` and `_rok` sees the same values as before, so nothing else needs to change. A test should pin down the following. `ileLat` is 3 for 2015-11 to 2017-02 and 1 for a period within one year. `month` and `month2` follow the start and end months. A start date after the end date still returns early. Generated output for a multi-year period stays identical.